The group-member view still compares the group type against the older `Group.TypeDefine.ANONYMOUS` definition. Related views are moving their group-type, relation, message-type and QR-type checks onto the shared constants under `LorraRex.Util`. This view should do the same, so that anonymous-group detection comes from one definition across the app. The visible behaviour must not change: kicking members or bots, refreshing, and the member-management calls that pass an "is anonymous" flag should treat anonymous groups exactly as they do now.

Right now this view asks whether a group is anonymous by casting `Group.TypeDefine.ANONYMOUS` to int and comparing it with `viewModel.GroupInfo.GroupType`. The check appears in several places. `KickFromChatroom` uses it to pick the anonymous kick path, which builds a list of account names. `KickBotFromChatroom` uses it to show the service-error dialog and return. Two other spots return early when `GroupInfo` is non-null and anonymous. It is also passed as the last boolean argument to three service calls: two that take a `jArray` of members and one that takes `contact.UserId` and a `position`.

The other views are already switching to `LorraRex.Util.ConstantUtil.GroupType`, for example `GroupType.GROUP`. They use it next to `ConstantUtil.GroupRelation`, `Constants.MessageType` and similar. Keeping the old enum in this file would leave two parallel sources for the same value. The plan is to point every comparison here at `LorraRex.Util.ConstantUtil.GroupType.ANONYMOUS` and change nothing else. I'll write the fully qualified name, as the sibling views do, rather than add a using directive. A using could clash with the existing `Group` name in this file, and the qualified form keeps each call site unambiguous.

The main risk is the numeric value. I still need to check that `ConstantUtil.GroupType.ANONYMOUS` casts to the same integer as `Group.TypeDefine.ANONYMOUS`. If the two differ, anonymous groups would quietly take the normal kick path or send the wrong flag to the server. The null guards on `viewModel.GroupInfo` stay where they are. The call sites that dereference `GroupInfo` without a guard also stay as they are, and this work does not change their behaviour. After the swap I should search for any remaining uses of `Group.TypeDefine` here, or of other old definitions this view relies on, and decide whether the old enum can go once nothing uses it.

A test should check that a group whose type is ANONYMOUS still sends the anonymous flag as true to the member-update calls. It should check that such a group still shows the service-error dialog when a bot is kicked, and still takes the early return in both guarded methods. It should also check that a normal group sends false and takes the regular path.